The AircraftLineBusiness child is treated as mandatory and created empty in the constructor, like CommlPolicy. However, it is missing the element-info metadata that the other mandatory children carry. That makes it inconsistent in any processing that relies on that metadata. It should be declared like its siblings.

The constructor already creates m_AircraftLineBusiness as an empty AircraftLineBusiness("AircraftLineBusiness") instance. A comment next to it admits that the public AircraftLineBusiness property has no element-info attribute, unlike the other mandatory children. Code that reads these attributes to find, order or validate child elements probably skips this element or handles it differently from CommlPolicy. I'll add an ElementInfoSeqClsMnd attribute to the property. It gets the element name "AircraftLineBusiness", an empty namespace, XmlElementType.Element, the AircraftLineBusiness type and true as the last argument. That matches how the mandatory siblings appear to be declared. I'm not adding special handling elsewhere, because the attribute is the mechanism the class already uses. I'll also reword the constructor comment so it only explains the empty-instance initialisation.

The attribute's position among the property declarations probably affects sequence ordering. I still need to check how ElementInfoSeqClsMnd orders members. A test should serialize a new instance and confirm that AircraftLineBusiness appears in the expected place. It should also deserialize a document containing the element and check that the property is populated.